The battle's support attack has no sound effects: its start, its voice and the supporter coming in all play silently. Callers should be able to trigger these sounds by meaningful names rather than raw table numbers, so battle code stays readable and a wrong number does not slip in unnoticed.

SoundManage exposes static playSe and playSeDelay that take a plain int SE number, alongside stopSe. Every caller passes bare numbers, which works but is unreadable and easy to get wrong. The support attack needs three new sounds placed on free numbers in the SE table after the battle's own entries: 61 for the attack start, 65 for the voice and 66 for the supporter coming in. I add a nested enum eSE_LIST with those values, plus overloads of playSe and playSeDelay that cast to int and forward to the existing methods. That way the int path stays the single place that plays sounds, and nothing about existing callers changes.

The gaps between 61, 65 and 66 are deliberate, since those are the free slots. I should still confirm that the table really has entries at those numbers, that nothing else already uses them, and that the audio assets are registered. stopSe keeps taking only an int, so stopping one of these sounds means casting. The battle support code then calls the new overloads. A test should check that each enum value resolves to its intended table slot and that the delayed overload passes its time through unchanged.